When the PDF template page for a form cannot be opened, the error message appears, but the form still goes on to be formatted and drawn on a page that never opened. After the message, that form should stop cleanly. Otherwise the output is broken or a second, confusing failure follows.

Today the method that shows the WVSPF100EXT form wraps mobjPDF.open_pdi_page(mintPDFpdi, 1, "") in a try/catch. On failure it shows a MessageBox whose text begins "ShowWVSPF100EXT" and then falls through to FormatPDFPage() and the rest of the steps, all using mintPDFPage, which was never set. The comment even records this fall-through as the behaviour. The schedule path that shows "ShowWVSchdSP" does the same thing. The cause is that the catch block only reports the error and never leaves the method. The fix is to return from each catch straight after the message, and to reword the comment so it says the form is neither drawn nor listed.

I prefer an early return over checking mintPDFPage later or putting a flag around each step, because every step after the open depends on that page. An exit at the point of failure is the simplest way to skip them all. It still needs a look whether anything opened before the page, such as the PDI document, ought to be closed on this path. A test should pin down that a failed open shows exactly one message and never reaches FormatPDFPage or the later drawing and listing, in both methods.